The frontend's command and timer vocabulary has been reduced and renamed, and the timer trigger's command handler still switches on the old values, so it no longer matches what the frontend sends. It needs to respond to the current commands and timer rates in the same way the other statistics and max components do, so that it stops, resets, computes and ignores commands correctly.

Today the handler treats Stop and Pause alike: it clears running, drops timerTriggerOutput[0] and computes. Abort clears running, sets time and totalTime to -1 and sets firstTrigger back to true. Triggered computes only when the timer argument is FrontendBase.Timers.Hi. BufferFromEEPROM, AutomaticCicEnds, Initialize, FrontendHasBeenReset, BackFromFuture and NoSpectralLines are ignored. Anything else throws ArgumentOutOfRangeException with "TimerTrigger: Unknown command:". Because CommandType and FrontendBase.Timers are being reworked, those case labels go stale. The sibling handlers map Abort to Reset, Triggered to Compute, Hi to Timer3 and BackFromFuture to BackErase, and they drop Pause, so I follow that mapping here.

I keep this component's behaviour and do not copy the siblings' resets. BufferOverrun resets counters elsewhere, but here it stays a no-op, as BufferFromEEPROM was, alongside BackErase and None. Stop keeps its compute call. Dropping Pause probably needs a look at its callers. A test should check that Reset restores time, totalTime and firstTrigger, that Compute runs only for Timer3, and that each ignored command does not throw.